Saving details for a recording that a player still has open does not go well. The tags cannot be written while the file is locked, and the edits the user typed should not be lost. What is wanted: the details form asks before it closes, keeps the edits if the user says no, and lets the user save again successfully once the player releases the file.

When the save in FormDVDDetails cannot write the tags, I expect the form probably treats it like any other close. It may shut and throw the edits away, or let an exception escape. The user gets no chance to retry. The safer behaviour reuses the existing "Are you sure you want to cancel the changes?" prompt. If the write fails, the form asks before it closes. Answering "No" leaves the form open with its fields intact, and a later tsbSave click retries.

I prefer this to silently retrying or adding a new error dialog. It keeps one consistent prompt and leaves the choice with the user. Related reads elsewhere, such as the file-size check and the cover-art loader, should open with FileAccess.Read so they don't trip over the same lock. The test in SavedDetailsAreWrittenIntoTheRecording should hold the recording open with FileShare.Read and click save inside that using block, then click save again after it. It should answer "No" and assert that script.Messages holds exactly one cancel prompt. It should also check that the grid row still ends up with the new title, so the second save really wrote it.